Building an ApprovalModel from an updated flow action is done by hand today: the flow action id, date and participant fields are copied one by one wherever it happens. That is repetitive and easy to get subtly wrong. It should take one call that copies these fields consistently, with a missing date left at the default.

ApprovalModel today has only the implicit parameterless constructor and settable properties: FlowActionId, User (a ParticipantUserModel) and Date (a non-nullable DateTimeOffset). Callers holding a FlowActionUpdatedModel have to build the model field by field. The same pattern appears in SignatureModel and RefusalModel, and those are getting matching constructors too, so this one should behave the same way. I'll add a constructor taking FlowActionUpdatedModel. It copies FlowActionId and maps UserId, Name, Identifier and EmailAddress onto a new ParticipantUserModel (EmailAddress goes into Email). Because updated.Date is nullable, a null date falls back to default. I also declare an explicit empty constructor, since adding a parameterized one removes the implicit default that serializers and object initializers probably rely on.

I considered a static factory or an extension method. A constructor matches the sibling models and keeps the mapping next to the properties. A null argument will throw. That is acceptable, because callers are expected to have an updated model in hand.

Tests should check three things: the mapped fields, that a null Date gives default(DateTimeOffset), and that the parameterless construction still works. The hand-written mappings at the call sites probably need a look so they can switch over.